The "copy screen" and "copy all frames" clipboard menu items misbehave when no video is open. Both run as if a form with an image exists. Instead, with nothing open they should quietly do nothing and leave the clipboard untouched. With videos open, copying all frames should still put a composite image on the clipboard.

copyScreenTMSI_Click reads fM[lastActivateForm].pictureBox1.Image without any check, and its own comment says the index has to point to a live form with an image. With no video open there is no such form, so the handler probably throws or copies nothing useful. clipboardAllFrameMenu has the same gap. It runs CheckEmptyForm/RenumFMIndex and then sizes arrays to openedMovieNumber + 1 before taking Min() and Max() over them. With openedMovieNumber below zero those arrays are empty, and that step most likely fails. The simplest fix that fits how the code already tracks state is to return early in both handlers when openedMovieNumber < 0. In clipboardAllFrameMenu the guard goes after RenumFMIndex, so the count is current when it is checked.

While I'm in there, the Graphics used to compose the image is never disposed, so I make it a using declaration. The bitmap itself has to stay alive, because the clipboard keeps it and Mono reads it on each paste. A test should clear the clipboard, call both handlers with no video open, and assert that no image is present. It should then open two movies, copy all frames, and assert an image exists. On Mono I can check only that the image is present, not its pixels.